Item updates from the server don't reliably reach the screens that care about them. The item manager raises events under one set of names (GUOKU_ITEM_REFRESH, INVENTORY_ITEM_QUALITYCHANGED and others), while panels such as the storehouse and blacksmith subscribe under different ones (REFRESH_ITEM, ITEM_NEW_ADD, ITEM_JINHUA). So counts, additions, deletions and evolve results can go unnoticed. Bag capacity is also read through opaque config keys. I want one consistent, descriptive set of event and config names used by both publishers and subscribers, so item changes reliably refresh the UI and the code can be read without a lookup table.

Right now ItemManager turns each item property update into an event. PropertyID 3 stores the new count, computes the delta as new value minus old count (negative when the stack shrinks), and raises GUOKU_ITEM_REFRESH with the item and the delta. IDs 4 through 8 set Level, the equipping general, ParentItemID, Quality and Exp, and raise the matching INVENTORY_ITEM_* event. Deletes raise GUOKU_ITEM_DELETE once per GUID. Additions raise GUOKU_ITEM_ADD once per message, after every item is stored. InitDataCompleted reads bag limits through CommonConfig.PARAM_184 and PARAM_183. The panels listen on other names, for example REFRESH_ITEM, ITEM_NEW_ADD, ITEM_DELETE and ITEM_JINHUA. Unless those happen to map to the same values, which still needs a look, publisher and subscriber never meet.

My plan is to settle on one scheme grouped by domain, such as Item_UpdateCount, Item_UpdateLevel, Item_UpdateParentWujiangId, Item_UpdateParentItemID, Item_UpdateQuality, Item_UpdateExp, Item_Add and Item_Delete. Both sides then switch to it. I could instead teach each panel the manager's current names, but those names are tied to one screen, like GUOKU or INVENTORY, and blacksmith evolve would have to listen for an "inventory quality changed" event. Naming the event after the data that changed fits every consumer. Evolve is a good example: it should just subscribe to Item_UpdateQuality. The config keys get the same treatment, with MaxItemNumber from BagMaxCount and CurItemNumberMax from BagOringinalCount. I'm keeping that identifier's spelling exactly as it is defined.

The payloads stay as they are, and subscribers depend on their shapes. The count event carries the item plus a signed delta. Level, ParentItemID, Quality and Exp carry the GUID. The equip event carries the item object itself. Add carries the whole message. Delete carries one GUID per notification. The blacksmith's evolve handler casts args[0] to long, so the quality event has to keep sending obj.GUID.

The new members need to exist in the SCEvent and CommonConfig definitions. Every other subscriber to the old names, across panels that aren't mine, has to move over, or those handlers go quiet. I also need to check whether the old names can be removed safely. A test should feed a property update for each PropertyID from 3 to 8 and assert that the renamed event fires with the expected payload, including a negative delta when the count drops. It should confirm that an add message fires Item_Add once and a delete fires Item_Delete once per GUID. It should also check that InitDataCompleted picks up the two bag values from config.